In the file-open helpers `OpenKssFile` and `OpenCardsFile`, the local that holds the file extension is named `rep`. The name reads like "repository" or "report", which misleads anyone reading the dialog setup. It should be named for what it holds, and the dialogs should behave exactly as they do now.

Both `OpenKssFile` and `OpenCardsFile` set a string local, "kss" or "cards", and use it three times: as the `DefaultExt` of the `OpenFileDialog` and twice in the `Filter` string, once for the display pattern and once for the match pattern. The value is plainly a file extension, but it is called `rep`. In a codebase that also deals with repositories, that name invites confusion. I'll rename it to `extension` in both methods. It is the same cleanup as the unclear short names `bl`/`b` in `DeleteExtras` and `ex` in the `JobSOVViewModel` constructor, so those get the same treatment.

I'm keeping this a pure rename. I could fold the two methods into one shared helper that takes the extension and label, but that changes structure and is beyond this cleanup. Every use of the local has to be renamed, or the build breaks. A test would pin down that each dialog's `DefaultExt` and `Filter` strings are unchanged, for example "KSS files (*.kss)|*.kss|All files (*.*)|*.*", with `FilterIndex` still 1.